Statistic elements still derive from the old model element base, while token and element instances now use the LogExpressions one. Statistic elements should share that base so they compile and keep producing a fresh run space, with their own observations, for every model run.

StatisticElement derives from the unqualified ModelElement, and its CreateElementRunSpace override returns the unqualified ElementRunSpace. TokenInstance and ElementInstance3 are moving from ModelElement (unqualified in TokenInstance, Hosting.ModelElement in ElementInstance3) and Hosting.ElementRunSpace to the LogExpressions types. Inside the Storage namespace, the bare names probably resolve to the old types or are ambiguous, so StatisticElement would not override the new base's method. I qualify both the base class and the return type as LogExpressions.ModelElement and LogExpressions.ElementRunSpace. That matches the sibling classes and does not depend on which using directives the file has. I would rather not add a file-wide using, because the bare name could still clash.

The body stays unchanged: each call still builds a new run space, so observations remain per run. I still need to check that the returned run space actually derives from LogExpressions.ElementRunSpace. A test should create two runs, confirm the element returns separate run-space instances through the base-class call, and check that observations recorded in one run do not show up in the other.